The combat tests exercise the boomerang, the grappling hook and the reaper's companion, but nothing checks that the seeker bow's arrow actually steers toward a target that is off the hero's straight firing line. A regression in homing would go unnoticed. The existing combined combat scenario should also confirm that an off-axis enemy gets hit by the seeker arrow.

The combined test runs the boomerang scenario against a goblin from Dummy(3f) and then checks that the goblin's health is 4 and the boomerang is ready again. After that it moves on to the grappling hook. I'll slot a seeker bow check between those two. First I destroy the goblin so it can't soak up the arrow. Then I add the SeekerBow item loaded from Resources and spawn a second dummy from Dummy(4f), shifted 2 units up so it sits off the hero's line of fire. An arrow that only flies straight would miss it, so a hit shows the arrow is homing.

I'm extending the existing test instead of writing a new one so I can reuse the same GameRun and its setup, and I rename the test to say it covers the seeker arrow. The script waits 30 frames, presses RangedAttack, then waits 60 frames. I assert the aside dummy's health is 5, matching the goblin's 3-to-4 pattern. I'm assuming Dummy's argument and the damage model work that way, so I still need to confirm that against the helper. Last, I destroy the aside dummy so it doesn't interfere with the grappling hook section that follows.